Several helpers in the Conversion class use local variables with meaningless names such as num, index1, index2 and index3. This makes them hard to review, most of all the bit-field extraction routine, where you have to work out by hand which index is the first byte and which is the last. Readers should be able to see at a glance what each local holds: a copy count, an accumulated value, a packed word, a single bit, a scale factor. The behaviour of every method, including every return value and every edge case, must stay exactly as it is now.

Today each affected method works, but its locals say nothing about their role. The string-to-bytes helper computes num as the smaller of str.Length and length and copies that many low bytes. The eight-byte reader shifts bytes into a long named num and then casts it to ulong. The bit-field extractor calls the first and last touched bytes index1 and index2, loops with index3, and sums shifted bytes into num before it shifts and masks. The single-bit test stores the masked bit in num. The float-rounding helper uses num for a power of ten. The trouble is purely one of readability. The generic names probably come from a mechanical naming habit, and that habit hides intent.

I rename each local after what it holds: count, value, packed, firstByte, lastByte, index, bit and scale. The extractor gains the most, because its final expression subtracts StartByte from the last byte, adds one and multiplies by eight. With lastByte spelled out, the offset reads as "bytes spanned times eight minus end bit". I do not restructure any expression or swap in helpers such as BitConverter. That would risk changes in endianness or sign, and this pass is only about names. The mask in the extractor is still built from an int shift, and its comment about the NumBits limit stays beside it. Whether that width limit should change is a separate behaviour question, and I am not settling it here.

I check each rename for collisions. The extractor already has a local named value for its result, so the accumulator cannot also be called value, and I call it packed. In the eight-byte reader, value is free. Every rename stays within its own method, and none of these locals escapes the method, so no callers need to change.

Because behaviour must not move, the existing tests, or new ones if there are none, should pin results down before and after. Useful cases are string truncation at length, a high first byte in the eight-byte reader, the extractor reading across a byte boundary with a non-zero StartBit, BitNum values of 8 or more in the bit test, and the rounding helper with zero and with negative input.